Several tests build a TestDriverAdapter the same way: they create it, declare an IUniteTestCaseControl they never use, and call Init with 1000 and the recorder passed as both sinks. This three-line setup is copied across test files, which is noisy and easy to let drift. Each test should get such an adapter in one readable line, with the same behaviour as today.

Right now ReportsUncaughtExceptionAndStopRequest and the global-properties test each build the adapter by hand. They declare an unused control out-parameter and call adapter.Init(1000, recorder, recorder, out control). The malformed-pattern test elsewhere does the same. That makes three copies of one idiom, and only the adapter and its EventMonitor are ever used afterwards. The shared Harness class already holds test helpers, so a static Harness.Adapter(recorder) placed there fits. It returns the initialised adapter, and each call site becomes a single line.

I am keeping the helper narrow. It takes only the Recorder and fixes the 1000 argument, because every caller passes exactly that. I am not making it general over sinks or over the control value until some test needs that. The global-properties test writes UniteGlobalPropFile before it creates the adapter, and that order has to stay. The assertions do not change, so the existing expected recorder text confirms the refactor behaves the same. While I am tidying, I am also pulling the repeated close-every-message-box capture in the command tests into a private helper.